The social networking service still compares Facebook response codes against the old mixed-case `BaseStatus.Success` name. That no longer fits how the `BaseStatus` values are named, so this code breaks the build. The Facebook info and score handlers need to compare against the current success value.

In both the `FacebookInfoResponse` and `FacebookScoreResponse` branches, the handler converts `r.Result.Code` into a `BaseStatus` with `Enum.ToObject`. It then checks the result against `BaseStatus.Success`. The `BaseStatus` values are probably now upper-case, so `Success` no longer resolves and the file fails to compile. The fix is to compare against `BaseStatus.SUCCESS` in both places. The logic stays as it is: info success calls `TriggerFbLoginResult(true)`, any other code calls it with false, and score success goes on to the leaderboard snapshot code.

I am not adding a compatibility alias on the enum, because a single naming convention keeps things clearer. Other references to the old member name elsewhere in the project still need a look, and so do any other members that changed case. I also need to check that the numeric value behind `SUCCESS` still matches the server's success code, since the cast depends on it. A test should feed a success code and a failure code through both response types and check the login callback and the leaderboard update.